Several test classes each build a fresh empty folder under the system temp directory with the same long inline expression, repeated word for word. The tests should get that folder from one shared place in the test helpers, so the logic lives once and stays consistent.

Right now CertificadoDigitalTestes sets its Temporaria field with IO.Directory.CreateDirectory over IO.Path.Combine(IO.Path.GetTempPath(), IO.Path.GetRandomFileName()) and takes FullName. VisualizarAtoDigitalTestes.ListaVaziaOuSemSelecaoAvisa builds its Vazia folder with that exact expression. The Dialogos module already holds shared test state and helpers such as Pasta, CertificadoDeTeste and Responder, so it is the natural place for a small Friend function that returns the full path of a new empty temp folder. I prefer a function over a shared ReadOnly field like Pasta, because each caller needs its own distinct, empty folder. A single shared path would let tests step on one another's files.

The function keeps the current behaviour: it creates a randomly named folder and returns its full path, and the callers still do their own cleanup. For example, the empty-list test deletes Vazia right after Listar. The two call sites switch to NovaPastaTemporaria(). Other tests probably repeat the pattern and still need a look. The existing tests that use these folders already cover the behaviour, so no new test is strictly needed.